The pivot given on a MoveRow or a decoration Move event has no visible effect today: rows and custom sprites do not turn or scale about the point the level asks for. A row should turn about a fraction of its length (0 at its start, 1 at its end), and a decoration about a point given in percent of its frame. Levels that spin things about an edge or a corner should look as authored.

Right now RowEntity hangs the character container, heart container, playerbox and the classic and oneshot controllers directly off the row's own transform, so DOLocalRotate turns everything about the row's place and the stored pivot changes nothing. Custom sprites are a bare MeshRenderer with no mesh of their own, and CustomAnimation's pivotX and pivotY default to zero, so nothing there describes where the frame sits relative to the object's position either. My fix is to add an intermediate "Parts" transform under the row and move it back by pivot times Vfx.RDWidth in LateUpdate, so the row's own transform stays at the pivot point and its rotation and scale apply about it. I prefer this to moving the row's position by hand, because that would fight the position and rotation tweens. For sprites, MakeSprite gets a MeshFilter and its own Mesh. CustomAnimation then rebuilds a frame-sized quad offset by the pivot whenever it sets a frame, with a default of 0.5 so that untouched sprites stay centred.

Reparenting has a knock-on effect: OneshotRowController logged its transform.parent name, which would now be "Parts", so it has to look up the RowEntity instead. Other code that walks parents from these parts probably needs checking too. The test should pin a row with pivot 1 turned 90 degrees, checking where the character lands, and a 16-by-16 frame with pivot [0, 100], checking that the quad's corners run from (0, -16) to (16, 0).